The equation panel's controls have names that don't match what they are, and that makes the show, hide and reset routines hard to read and easy to get wrong. The captions beside the equation inputs are named like menu items: ClickMenuItemS through ClickMenuItemM, with HoverMenuItemD in the middle. The third input box is called EleventhLabel. Please give the captions label-style names in display order, and give the third input the same naming pattern as its siblings. Behaviour should stay exactly the same. The goal is that each caption and its input can be identified just by reading the code.

In this module there are three routines that touch the equation panel. The first resets the inputs by setting each input's Text to 0. That relies on implicit conversion to String, which is why the comment notes that Option Strict has to be off. The second makes panel_equations visible, hides ActionButton, and sets Visible and Enabled to True on every caption and every input. The third sets the same controls to False. In the second and third, the captions go by ClickMenuItemS, R, Q, P, HoverMenuItemD, ClickMenuItemO, N and M. The third input, which sits between EquationInput2 and EquationInput4, goes by EleventhLabel. The reset comment repeats that name.

The problem is only the naming. Nothing here is a menu item. HoverMenuItemD sits in the middle of the caption sequence as if it were an ordinary caption. EleventhLabel is an input box, but it reads like an eleventh caption. Anyone adding a pair, or checking that a caption is hidden together with its input, has to keep a mental map of these names. That map is already written out in a comment in SetVisibleControls, and the comment is only needed because the names don't explain themselves.

I am going with a plain rename: EquationLabel2, EquationLabel1, LabelEleven, LabelTen, LabelNine, LabelEight, LabelSix and LabelFive for the captions, and EquationInput3 for the input. The captions then follow the LabelSeven pattern that already exists in the sequence. The input fits the EquationInput numbering of the other boxes. I considered adding readonly aliases on the form so the old names keep working, but that would leave two names for each control, which is the confusion this is meant to remove. Wrapping the controls in arrays would shorten the routines, but that changes their structure, and the request is for identical behaviour. LabelSeven and ClickMenuItemL are left alone here. ClickMenuItemL still has a menu-style name, and I am not sure why. The Option Strict reliance in the reset routine is also outside this change, so only its comment changes to name EquationInput3.

The rename has to be made everywhere or the build breaks. This module needs the reset comment, the reset assignment, and both show and hide blocks updated. SetVisibleControls needs its pairing comment rewritten, with the count-of-four example naming EquationInput3. HideAllPanels and the per-count Select Case routine need the same substitutions. In that Select Case routine, the third input currently appears as Label3 in cases 3 through 7. It should probably be EquationInput2 so it matches the pairing in SetVisibleControls, but that needs a check against the form. The form designer declarations and any Handles clauses or event handler names tied to the old control names probably need renaming as well, so that clicks and hovers stay wired up. I still need to look at those.

The main risk is mixing up the pairing order. By the comment in SetVisibleControls, EquationLabel2 pairs with EquationInput10 and EquationLabel1 with EquationInput1. LabelEleven pairs with EquationInput2, LabelTen with EquationInput3 and LabelNine with EquationInput4. Then LabelEight, LabelSeven, LabelSix, LabelFive and ClickMenuItemL pair with EquationInput5 to EquationInput9. If a caption gets the wrong new name, the build still succeeds but the wrong control is shown for a given count, so the order matters more than compiling.

A test should open the panel and confirm that every caption and input is both visible and enabled. It should then hide the panel and confirm they are all hidden and disabled. After a reset, every input, including the third, should read "0". For each count handled by SetVisibleControls, exactly the expected caption and input pairs should be visible. Count four is the key case: the first four captions with EquationInput10, EquationInput1, EquationInput2 and EquationInput3.